The Proj4 parameter lookups in the city import are failing to build. That is because GibParAllg no longer takes a showError named argument; its parameter is now called fgFlrMdg. The call site needs to match the current signature so the import compiles again. Both lookups should still suppress the error message as before.

Right now the import only builds its command when both lookups succeed: first "UDV Apps > Proj4 > WGS84" into m_Par_Proj4_WGS84, then "UDV Apps > Proj4 > UTM" into m_Par_Proj4_UTM. Each call passes showError: false so that a missing parameter does not raise an error message. The parameter on GibParAllg has been renamed to fgFlrMdg, probably short for an error-message flag, and named arguments bind by name. That means the old call no longer compiles, even though the meaning has not changed.

The fix is to rename the argument in both calls and keep the value false. I prefer this to passing it by position, because the name makes it clear which flag the false belongs to. The && short-circuit and the silent skip when either lookup fails both stay the same. Other callers of GibParAllg that use showError will need the same rename, so I need to search for them. A test should check that missing Proj4 parameters skip the import without any message.